The path-building code for genart outputs still spells out some file-name pieces inline: the "Image gallery - " and "Animation gallery - " prefixes for gallery images and gallery HTML blocks, and the ".flc" extension for per-frame configuration files. Every other output name comes from a shared named value, so these are easy to miss and could drift from the rest of the system. Route them through shared definitions like the others, and make the reverse-frame path calculation read clearly, without changing any produced file name or path.

Today the image and animation path setup builds almost every output name from a named prefix plus GenartName: cover, sRGB cover, thumbnail, animation cover and social all use a prefix constant. The gallery entries are the exception. MasterImageGalleryFilePath and AnimationGalleryFilePath concatenate the literals "Image gallery - " and "Animation gallery - ". The two NftGalleryHtmlBlockFilePath assignments, one in the image branch and one in the animation branch, repeat the same literals. GetAnimationFrameConfigurationFilePath formats its name with a hard-coded ".flc", even though the configuration type is the natural owner of its own extension.

The risk is duplication. The comment on the image HTML block says it shares its base name with the gallery image, but that only holds because two copies of the same literal happen to match. Anyone renaming the gallery output in one place would silently break the pairing. Other code that reads or packs these files probably builds or matches the same names, and a shared definition is the only way to keep them aligned.

I plan to use four prefix values: ImageGalleryFileNamePrefix, AnimationGalleryFileNamePrefix, ImageGalleryHtmlBlockFileNamePrefix and AnimationGalleryHtmlBlockFileNamePrefix. I'll check whether they already sit next to the other prefixes and add whichever are missing. For the extension I'll use FluonConfiguration.FileNameExt, confirming it exists and equals ".flc". I could have let the HTML block reuse the gallery image prefix, since the two currently match. I prefer separate HTML-block prefixes: the image path goes through ForWeb and the HTML block path does not, and keeping them apart lets each name be changed on purpose. The catch is that the HTML-block prefixes must keep the same text as the gallery ones, or the comment's claim stops being true.

The main edge case is byte-for-byte equality. Every constant must hold exactly the text it replaces, including the trailing " - " with its spaces and the leading dot of the extension. Otherwise existing outputs, copy folders and NftGalleryHtmlBlockCopyFilePath, which is built from Path.GetFileName of the block path, would point at different files. The animation gallery path is still built without an extension, like the cover and social paths, and that has to stay so.

In GetReverseAnimationFrameFilePath the local reverseFrameSegmentIndexStart is misnamed. The arithmetic starts from segmentFrameIndexStart and ends by subtracting segmentFrameIndex, and the comment describes the result as S + 2N - 1 - i: an absolute frame index, not the start of a segment. I'll rename it to reverseFrameGlobalIndex and return GetAnimationFrameFilePath of it directly, dropping the temporary nullable string. The arithmetic itself stays the same. Nearby I also want the frame-context comment to say plainly that the frame count covers forward frames only, so the two descriptions don't read as contradicting each other.

Tests should pin the exact resulting paths for a sample GenartName: both gallery files, both HTML block files and their copy paths, and a frame configuration file such as the one for index 7, which must end in ".flc" with five-digit padding. For the reverse mapping, the comment's own example is a good case: start 100, segment length 10, forward index 3 should give the same path as GetAnimationFrameFilePath(116). A further check that the image HTML block and gallery image share a base name would guard the stated invariant.